The sorted item list in the Adapters namespace no longer lines up with the interfaces it depends on. It still asks each IRangeSource for Priority() and reads the item from event arguments by calling Item() as a method. The current surface probably exposes the priority value through GetLength() and the event item as an Item property instead. The list should compile against those interfaces again and keep the same behaviour: items ordered by ascending priority, then by name, with lookup, insertion and repositioning after priority or name changes still working.

The list keeps items sorted by priority first and by VersionedName key second. LocateItem reads only the two ends of a subrange. When those ends share a priority, it treats the whole subrange as one run and finishes with a binary search on the key. The comparison routine compares the priority and uses VersionedName.Compare on the owner to break ties. HandleIndexChange and HandleKeyChange pull the item out of the event arguments and call UpdatePosition with the old and new priority and key. All of this goes through Priority() on IRangeSource and Item() on ItemEventArgs, which no longer match what those types offer.

The fix is a rename at every call site, not new logic. I replace Priority() with GetLength() in the end-of-range reads, in the IndexOf path, in the comparer and in HandleKeyChange. I replace Item() with the Item property. I also update the comment in HandleIndexChange so it names Item and EndIndex without parentheses. I considered adding a Priority() wrapper to keep the old name. I chose not to, because the neighbouring collection code is moving to the same member names, and one spelling is easier to follow.

Item has three uses that need care. The cast ((ItemEventArgs)e).Item yields the object being moved. In HandleIndexChange, e.Item on IndexRangeEventArgs is read as the old int priority. In HandleKeyChange, e.Item on KeyChangedEventArgs is read as the old VersionedName. So the derived argument types probably declare their own typed Item that hides the base one, and I need to confirm that. I also need to check that GetLength() returns the same value Priority() did. The run detection and the ordering both assume that value is the primary sort key. If it means something else, the list silently stops being sorted by priority.

Tests should pin down three things. First, items come out in ascending priority, then ascending name. Second, IndexOf finds an item inside a run of equal priorities. Third, both events reposition correctly. A priority change raised through the index event should move the item across runs. A name change should move it only within its run and raise OnItemMoved rather than OnRangeMoved. A null item passed to IndexOf should still return -1.